The card type enumeration's "no type" member is now called Unknown rather than None, and the trade filter setters for the left and right sides still refer to the old name. The trade code needs to follow the new naming. Clearing a side's type filter must work as before: an empty type list, or a list holding only the "no type" value, means no type filter for that side.

Today SetCardTypeFilterLeft and SetCardTypeFilterRight each check whether filterComponent.CardTypes is empty, or has exactly one entry equal to CardType.None. In either case they set the side's filter to null. Otherwise they copy the array into a new List<CardType>. With the enum's sentinel now named Unknown, CardType.None no longer names that member, so both checks have to compare against CardType.Unknown. Other setters are being adjusted the same way; one elsewhere moves from CT_CloverPart to Part. I keep the logic exactly as it is and change only the identifier, plus the left-side comment and its example, so the meaning of "no filter" does not shift. The right-side comment still says "lone None" and is probably worth updating too.

The edge cases do not change. A single Unknown clears the filter. Unknown mixed with other types stays in the list as a real filter entry. An empty array also clears it. Serialized configurations that stored the old member probably need a check, because how they load depends on the enum's numeric values. A test should cover empty, [Unknown], [Unknown, X] and [A, B] for both sides.